On the competition list, if a user taps a competition, logs in from the Join prompt, and then joins, the entry still shows the old unjoined state. The entry for the joined competition should switch to "Registered" even when a login happened between the tap and the join.

Right now, when a JOIN_COMPETITION refresh message arrives, the handler sets IsParticipate on mvViewModel.CurCompetitionItem, which is the item last tapped. That works only while the tapped object is still the one bound in the list. The failing path is tap, then the login prompt, then confirm, then join. The login probably triggers a reload of CompetitionItems, which puts new item objects in the list. CurCompetitionItem then points at a stale object, so the flag gets updated somewhere the screen never shows.

Instead of re-pointing CurCompetitionItem after every reload, I'll treat it only as a source of the competition's identity. I'll look up every entry in CompetitionItems whose CompetitionID matches and set IsParticipate on each one. This needs System.Linq. If nothing has been tapped, the message is still ignored. If no entry matches, nothing changes. I'll rename and extend the J66 test so it logs in through the Join prompt before joining, then checks that the button reads "Registered".